Several local variables and one private method in the revetment segment class have names that say something different from what they hold. The variable holding the top layer material object is called as if it were a name. A top layer code is called as if it were a flag for "unknown type" in two places. Another variable starts with a capital letter. A boolean is called a "type". The grouted joint-width validation method misspells "spleet" as "spleed". These names mislead whoever reads or debugs the validation code. I want them to say what they mean, with no change in behaviour.

The code works, but reading it is harder than it should be. In the stability-factor method, `GetTopLayerMaterial()` returns a material object whose `PrimaryID`, `SecondaryID`, `TertiaryID` and `GetStabilityFactor()` are used, yet the local is called `topLayerName`. In `ValidateFilterLayers` the result of `GetTopLayerCode()` is stored in `TopLayerCode`. That uses PascalCase for a local, so it looks like a property or type. In the safety-assessment validation and in `IsTopLayerUnkown`, the same code value is stored in `topLayerTypeUnknown`. That name suggests a boolean, but the value is compared numerically against 0, 1, 25, 27.13, 27.73 and 35. In `ValidateGroutedSpleedBreedte`, the result of `IsGrouted()` is called `groutedType`, which suggests an enum rather than a bool. The method name itself misspells the Dutch "spleet", which the body already spells correctly in `spleetbreedte`.

The cause is plain naming drift. The fix is to rename each identifier so it matches the value it holds. For the material, `topLayerMaterial` mirrors the getter. For the code, `topLayerCode` mirrors `GetTopLayerCode()`, and I use the same name in all three places so the pattern reads the same everywhere. For the boolean, `isGrouted` follows the method it comes from. The method becomes `ValidateGroutedSpleetBreedte`.

I considered fixing more while I am here. `IsTopLayerUnkown` is misspelled too, but it is public. Renaming it would touch callers outside this class, so I leave it for a separate, deliberate change. The `(isGrouted == true)` comparison and the `- 0` in the first absolute-value check are redundant. Simplifying them is a logic edit rather than a rename, so I keep this change purely cosmetic and easy to review. I also leave the numeric checks and tolerances exactly as they are.

There are no real edge cases, because no expression changes meaning. The points to watch are scoping and collisions. In each method the new local name must not clash with an existing field, parameter or other local. A local named `topLayerCode` could shadow a similarly named member if one exists, so I will check that in the class. C# is case-sensitive, so `topLayerCode` and the old `TopLayerCode` are different identifiers, and I must replace every use inside `ValidateFilterLayers`, all four `Validation` calls. In `IsTopLayerUnkown` I must replace the variable in all five comparisons.

Outside these methods, the only call site of `ValidateGroutedSpleedBreedte` is the one in the main validation routine, and I update it. Because the method is private, nothing outside the class can reference it, unless something reaches it through reflection or a string name, which is worth a quick search. The compiler will catch any missed local rename, so a clean build is most of the check.

No new tests are strictly needed, since behaviour is unchanged, but the existing tests should still pass. If coverage is thin, useful tests would pin down the following. `IsTopLayerUnkown` returns true for codes 0 and 1 under any analysis type. It returns true for 27.13, 27.73 and 35 only under `AnalysisType.Design`. A grouted cover layer with a joint width at or below 1.0e-10 still triggers the default-joint path. A zetsteen material with primary ID 27 or 37 and zero secondary and tertiary IDs still logs the "kies type zetsteen" warning.